Fractional powers in the fixed-point power function pick the wrong table row. The fraction .01 to .99 is used directly as an index into a table whose rows start at .01, so every fraction is shifted by one row. Fractions should read their own row, so results come out correctly near value^fraction.

Today the power routine splits the factor into an integer power and a fraction. It drops the tens and units digits so that .25 becomes 25, and then indexes PowerDecimalParametersData[decimalPower]. The table's rows run from .01, so row 0 is .01. Indexing with the raw number therefore reads the row for the next hundredth. For .99 it probably reaches past the last row. Zero fraction should stay untouched: the tests for a factor of 0 expecting the plain value and of 20000 expecting 160000 must still pass, so presumably a zero fraction never reaches the lookup. I'm subtracting one at the index and updating the comment to match. I'm not re-keying the table.

The tests should pin down values that only the correct row yields. The table approximates each fraction as a sum of sixteenths. With the corrected index, .24 is 3/16, so 4^.1875 should come out as 12968 for value 40000. The other end is .99, which is 15/16, so 4^.9375 should come out as 36680. The .99 case also guards the top bound of the table.